The home page widget list has no test covering which widgets a user sees or where they go. A user can hide a widget and can move widgets to a different column and position. Any widget the user has not moved should stay where it is by default. A change to how that list is built could quietly show hidden widgets, drop visible ones, or ignore the user's layout. I want a test that pins down this behaviour on a page created only for the test, so regressions show up before they reach users.

Building the home widgets takes two steps. WidgetBusiness.GetWidgetConfig takes a user and a page id and returns that user's configuration. WidgetBusiness.GetWidgetModelList turns that configuration into the objects the page renders. Those objects are probably anonymous types, so the test reads title, col and rol through reflection and does not bind to a concrete class. No production code needs to change here. The work is a regression test in the existing fixture-based suite, next to the report-loading tests.

The updater loads the system's real pages and widgets, so I don't want to depend on them. I insert a page of my own (9005) and a user (9001). I add three widgets on that page, each with its own Coluna and Position. I give the user access to all three through TbCad_UsuarioAcessoWidget and add one TbSys_UsuarioWidgetConfig row for each. The three rows cover the three cases. One widget is shown with NULL ColumnIndex and Position, so it should fall back to the widget's own column 2 and position 3. One is shown with ColumnIndex 0 and Position 5, so the user's values should win. One has Exibir 0 and should not appear at all.

The interesting edge is the zero column. The user's ColumnIndex of 0 differs from the widget's own Coluna of 1. The expected col of 0 therefore shows the code treats 0 as a real choice and only falls back on NULL. A truthiness-style fallback would fail this check. The hidden widget is also set to 0, 0. It must be excluded because of Exibir, not because of any position value.

The test asserts the titles, columns and rows as sequences, which also fixes the order the list comes back in: the comandas summary first, then contas a receber. I have not confirmed whether that order follows the access ids or something else. If the order turns out to be incidental, I should compare without order. For now I keep the sequence so that an ordering change is noticed. I also need to add the using for the Seguranca entities so UsuarioVO resolves, and load it with EntityUtils.NewLoaded.